When the server runs under a culture that uses a comma as the decimal separator, such as Vietnamese, route and bus-stop coordinates break. Points written like ":2.5,3.5" are read and written using the current culture, so the values come out wrong or cannot be parsed. Coordinates must always round-trip in the dotted ":x.x,y.y" form, whatever the server's locale. The edit-connection test should prove this.

The current test edits a connection with the points ":2.5,3.5", reads line content back, and checks ProcessingROUTEClass.DrawLine output. It only runs under whatever culture the test host happens to have, so it passes on an en-US machine. Meanwhile the production code formats floats with a bare Convert.ToSingle(...) concatenation or ToString() and parses with float.Parse without a culture. Under vi-VN, 2.5 formats as "2,5", which collides with the comma that separates x from y, and "2.5" fails to parse or gets misread. The fix across the code is to pass CultureInfo.InvariantCulture at every format and parse site for coordinates. I prefer that to changing the separator format, because existing stored strings and the client expect ":x.x,y.y".

For the test, I switch CultureInfo.CurrentCulture to vi-VN only around the edit and read-back assertions. That pins down that EditConnection, LoadLineContent and DrawLine all keep dots, including the expected "3,4:2.5,3.5:1,2". I restore the original culture in a finally block so that a failing assertion doesn't leak the culture into other tests on the same thread. The earlier LoadY and LoadCoor assertions stay under the default culture.